Tidy up a couple of readability problems in the icon-name toggle code; nothing the user sees should change. The `ToggleTipText` property sits at the wrong indentation compared with its neighbouring properties, which makes the class hard to scan. In the text-field hook loop, the local for the Text component has a cryptic two-letter name that reads like a typo. Tooltip text and click-routing behaviour must stay exactly the same.

The class holding the localized labels has `ToggleLabel` and `ToggleTipTitle` indented to member level, but `ToggleTipText` starts at column zero, and its `L(...)` call is indented deeper than the English string under it. I'll re-indent the property and its first argument so they match the surrounding members. The string literals themselves, including the escaped `\\meik-;`, `\\meik;` and `\\n` sequences, must not change by a single character, because the `L` helper returns them as-is.

In the scan loop, `Text tt = t.GetComponent<Text>()` sits next to `t`, and `tt` reads like a mistake. I'll rename it to `text` in every place it appears: the null check, the `Hooked.TryGetValue` and `Hooked.Add` calls, and the `onTriggerClick` subscription. The logic stays the same. Each Text is still hooked once, and the lambda still captures `field` and forwards to `RawDispatch`. I should check that no other local called `text` is in scope at that point, since a clash would fail to compile. Neither edit changes behaviour, so no new test is needed. A build, plus a quick check that the tooltip text and Shift-click upgrading still work, is enough.